The camp test methods, along with the tests for the logo, title, ending, framework and battle scenes, all carry a prefix of "J" plus a two-digit number, such as J07_, J08_ or J15_. These numbers mean nothing to someone reading the test runner output or the code. They clutter every test name, and they drift out of step whenever tests get regrouped. Please give every test a plain descriptive name with no numeric prefix. The descriptive part of each name should stay the same, so results still say what behaviour failed. This is a rename only, and no test behaviour should change.

Every [Fact] method in CampTests starts with a label of the form J07_ through J16_ and is followed by a descriptive phrase, for example J07_FirstVisitShowsPrologueThenGoButton and J16_BackAndDebugButtons. The other test classes follow the same pattern: StartTests uses J01, TitleTests runs J02 to J05, EndingTests uses J06 and J28 to J32, FrameworkTests runs J33 to J36, and BattleMoreTests runs J22 to J27. The descriptive part already says what each test checks. The prefix only groups tests under numbers that nothing else in the method names explains.

The need is readability and maintenance. Several tests share one label, such as the two J15 cave tests or the several J23 game-over tests. That means the label is a loose grouping and not an identifier. The grouping already comes from the class a test lives in and from the wording of its name. Keeping the labels means keeping the numbers consistent with each other by hand, and their meaning is unclear from the code. I'd rather drop them than document them.

One alternative would be to keep the grouping in a different form, such as an xUnit trait or category attribute on each test. That would add annotations and a scheme to maintain. It would also still rest on numbers whose meaning is unclear from the code. Another option is renaming the prefixes into words, but that repeats the class name. Removing the prefix and leaving the rest of the name as it is keeps the change small and easy to review.

The main edge case is a name clash. Once the prefixes go, two methods in the same class could end up with identical names. Within CampTests, the stripped names are all distinct. The same holds for the other classes as far as I can tell, because the descriptive parts already differ. I still need to check the renamed methods in BattleMoreTests that I haven't listed, and any further test files, because a clash there would stop the build rather than fail quietly. I should also search for anything that refers to these names as strings, such as test filters in scripts or CI configuration, and any comments. Those would silently match nothing after the rename. That search still needs doing.

What else has to change is every test file that uses the J-prefix convention. I'll update them together so the suite follows one naming style, rather than leaving some classes prefixed and others not. Helpers such as Records, Arrive, StartTitle, StartBattle and LoadScene keep their names. So do the Japanese comments above some tests, such as the one about titles needing every lower tier and the one about diamond job changes. Only the method identifiers change. The bodies, the [Fact] attributes and the setup calls like PlayerPrefs.SetString("USER_NAME", ...) remain untouched.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles and that the runner discovers the same number of tests as before. Every test should pass exactly as it did, now under the shorter names. A drop in the discovered count would point to a missed attribute. I should also confirm that the test list no longer contains any name starting with J followed by digits.